The character editor tab in the stage editor can get stuck. If saving a model fails, for example because the target folder does not exist, the 3D view stops drawing for the rest of the session. If drawing fails before the first frame, the character never finishes loading, and a failing resource load goes unreported. Loading can also race with drawing. The view is also sized too wide whenever the client area does not start at the left edge. Failed saves and loads should report their error and leave the view usable, and the view should fit beside the divider.

Today `WmRender` draws nothing while `danceModel` is null or `isSaving` is true. It swallows every exception with an empty catch, and it sets `isWMRenderCalled` only after `gi.Present()` succeeds. `loadCharacter` spins on that flag and then calls `danceModel.LoadResource` and `editCameraWork.CameraWorkActivate`. If every frame throws, the flag is never set and the loader spins forever. When the loop does end, `LoadResource` runs while the render side may be drawing the same model, with nothing to keep the two apart. An exception from the load is not caught there at all.

The save paths break in a similar way. In the dialog-driven save, `isSaving` is set inside the task. It is cleared only by `showErrrorDialog`, which is posted after both files close. If writing throws, that post never happens and rendering stays off for good. `SaveFile` has the same flaw: it sets the flag, writes, and posts the dialog, but an exception skips the post.

For the saves, I want the flag handled on the UI thread. I'll set `isSaving` before constructing the `FormAsyncTask`, so it is already true before any writing starts. After `ShowDialog` returns, I'll clear it if `formTask.Error` is non-null. In `SaveFile` I'll wrap the write in a try/catch that clears the flag and rethrows, so callers still see the failure. I'm not adding a finally there, because on success the flag has to stay set until `showErrrorDialog` runs.

For loading, I could lean on another boolean like `isSaving`, but that does nothing about a frame that is already drawing when the load begins. Instead the loader will lock `danceModel` around the load and the camera activation. `WmRender` will use `Monitor.TryEnter` on the model and return at once if it is busy, so the UI thread never blocks. The existing early returns come before the `TryEnter`, so `Monitor.Exit` in the finally runs only when the lock was actually taken. The empty catch becomes one that logs the first failure through `LanroviaErrorManager.WriteError` and then sets `isWMRenderCalled` anyway. That way the loader stops waiting, but repeated per-frame failures don't flood the log. The loader's own exceptions get posted to the UI thread as `ShowErrorDialog`, and `characterLoaded` is still posted afterwards, so the edit control is still handed over. This needs `using Lanrovia.Common`. One thing to check is that nothing else takes a lock on the model object and could starve rendering.

The layout bug is simpler. `WmControl.Bounds` uses `picVBorder.Left` as its width, but that is an absolute coordinate. It is right only when `clientSize.Left` is 0, so the width should be `picVBorder.Left - clientSize.Left`. The stage tab has the same wait loop, the same swallowed render errors, the same unguarded load and the same bounds arithmetic, so I'll change it the same way, locking on `stage`. The character edit control also has small issues nearby: it assumes at least one motion pack, it leaves stale warning text, and it doesn't dispose its dialogs or the thumbnail images it loads. Those are worth fixing alongside.

The test should call `SaveFile` on a path inside a folder that doesn't exist and expect an `IOException`. It should then check that the view still draws, by picking a motion from the pack and confirming it plays on the model. With the old code that step would fail, because `isSaving` would be stuck. A separate test should load the character panel with the motion-pack list emptied, and check that the combo box is empty and the control is disabled rather than crashing.